On the page for setting a role's permissions, several local variable names in the code-behind are misleading. The string passed to the tree-building call is named as if it were a generic string. The flags read from the download and lend checkboxes carry unexplained suffixes ("V", "Copy"). The lend suffix suggests a copy of something rather than the lend permission itself. This makes the save logic harder to read and review next to its sibling flags. The names should say what the values are. Page behaviour and the stored permissions must stay exactly the same.

Right now the page does two things. On load, it looks up the current user's roleId. It passes that to LDBconTow.getstring_reads and hands the resulting string, held in a local called strStr, to LDBcon.get2 to fill TreeView1. On save, it reads each checkbox into an int flag, 1 or 0. Those flags go either into a string.Format UPDATE keyed on roleid and treeid, or into a concatenated INSERT. Two of the flags stand out: downloadV for chk_download and lendsCopy for chk_lend. Their neighbours are named plainly: reads, adds, deletes, prints, editOffices.

There is no functional defect. The problem is readability. "strStr" says nothing about what getstring_reads returns, and "lendsCopy" reads as if a copy were being made. I'm renaming strStr to strSql. Elsewhere, the sysLeft code feeds the same call into get2, and I'm renaming its local from myXml to mySql there too, so both call sites name the value the same way. The value is probably a query that get2 runs, but that is worth confirming in getstring_reads. downloadV becomes download and lendsCopy becomes lends, matching the plain style of the other flags.

I'm keeping this to a rename and not touching the SQL building, even though that code invites a bigger rework. Changing how the statements are built would alter behaviour, and this pass should leave behaviour alone. The same goes for the placeholder numbering in str_update, which jumps around, for example editOffice={23}. I'll leave it as it is.

The main risk is argument position. In the string.Format call, the lend flag must stay third (index 2) and the download flag fourth (index 3). In the INSERT values list, they must stay third and fourth right after adds and reads. I'll only swap the identifiers in place, never reorder them. I also need to check that no other local in that method or page is already called download or lends, so nothing collides. attDownload and verDownload are separate names and are fine. strSql is local to its try block, so it is unlikely to collide, but I'll check the surrounding scope anyway. Every reference to the old names has to go: the declaration, the Format argument list, and the INSERT concatenation. Otherwise the build breaks.

A test should pin down that, for a fixed set of checkbox states, both the UPDATE and INSERT paths produce the same SQL text as before. In particular, checking only chk_lend should set exactly the third value, and checking only chk_download the fourth. On load, TreeView1 should be populated the same way for a given role.